On the server, SendUDP and SendAllUDP read a client's UDP address after the lock that protects it has been released, and they do the socket send while still inside client locks. Each send should use an address copied while its lock is held, with the network send done after the locks are released.

At present, SendDatagram takes a NetAddress* and converts it with EndPointOf only at the SendTo call. In SendUDP's server branch, I take the client section lock, look up the client, and take the UDP holder lock just long enough to get the pointer from UdpAddressOf. SendDatagram then dereferences that pointer after the holder lock is gone, and the send itself still runs inside the client section lock. SendAllUDP has the same problem per client, and all its sends run inside the ForEachClient callback.

I'll change SendDatagram to take an IPEndPoint, so every caller builds the value while its lock is held. The client branch of SendUDP wraps its address with EndPointOf. In SendAllUDP, the callback only collects endpoints, and the sends happen afterwards in a loop. That loop keeps the current result: it stops at the first failure, returns -1 and skips EndUdpSend. In SendUDP, I copy the client's address into a stack buffer. I still have to check how the new helper that fills it handles locking, and what the release call frees. Tests should cover several things. A client that is missing or not connected should still get -1. Client_exclude should be skipped. A send that fails partway should return -1 without EndUdpSend. A concurrent address update should never be read half-written.